Attaching a game mode change listener before any game mode is set makes the first mode assignment throw, because there is no previous mode. Listeners should be allowed at any time and told the old mode was None. Release should also leave no callbacks bound.

Right now the CurrentGameMode setter builds GameModeChangeEventArgs from _currentGameMode.ModeType whenever OnGameModeChange has a subscriber. The comment admits the assumption: nobody subscribes while the mode is still null. That is brittle, because any UI or system that subscribes early crashes on the first assignment. The fix stays inside the setter: I pass GameModeType.None as the old type when _currentGameMode is null. I prefer this to forcing a subscription order on callers or adding a dummy initial mode. The comment needs rewording to match. A test should subscribe first, then assign a mode, and check that no exception is thrown and that the old type is None.

Release currently calls StopLogic and ClearCallbacks but never UnbindCallbacks, so bindings probably outlive the release. I add that call before the field is set to null. The comment there notes that setting null runs the setter, which reads value.ModeType for any listener. I still need to check whether UnbindCallbacks actually detaches OnGameModeChange subscribers before that assignment.